The generated key-down and key-up handler methods for visual objects get only the element number and client data. A handler therefore cannot tell which key was pressed or which modifiers (Shift, Ctrl, Alt) were held. Any keyboard-driven behaviour in a generated visualization is impossible until the key code and the modifier state reach these handlers.

The table of template methods describes each generated method as a flat string array. First comes the method name, then an empty slot, then name/type pairs for its inputs. Every mouse and key entry currently carries the same two inputs: ElemNrVar as INT and ClientDataVar as a POINTER TO VisuElems.VisuStructClientData. Mouse handlers can probably get the cursor position from the client data. Key handlers, though, are declared without any key information, so the generated EXECUTEKEYDOWN and EXECUTEKEYUP bodies have nothing to test against.

I'll append two more name/type pairs to both key entries, KeyCodeParamVar and KeyModifiersParamVar, each typed DWORD. I keep the existing pair layout so that whatever reads these arrays into method inputs, including the helper that returns a fresh copy of a template by name, handles them with no change. This assumes that reader iterates pairs generically rather than expecting exactly two inputs. I need to check that. Both parameter-name constants must exist alongside ElemNrVar and ClientDataVar. I also need to check where these methods are called and make sure the caller passes the actual key and modifier values. A test should confirm that the key-down and key-up templates declare four inputs in order, with both new ones typed DWORD, and that the mouse templates stay unchanged.